The host program that plays the game from typed commands cannot move through the character list. It can press keys, click buttons and wait, but there is no way to bring another card to the middle. That means no script or test can focus a different character, see its preview, and select it to play. I want a typed command that drags the list one card left or right and then reports what changed on the screen. It should refuse with a message when no card lies that way. The help text should list the command.

Run splits each line into a command word and an argument and dispatches to Press, Click or Wait. Anything it does not recognise returns a usage string naming press, click and wait. Nothing can move the character cards. In the list scene each card is an object with a Character component, placed along x at multiples of a fixed spacing, and the card at x = 0 becomes the focused one. Scenes currently hard-codes that spacing as 3. I will name it as a constant in Scenes so the host and the scene agree on it.

I won't simulate pointer input through the drag handlers. A drag in the host shifts every card's position by one spacing in the chosen direction and then steps the engine one frame, so the list's own logic finds the new card at the middle. Before moving anything I check that some card sits one spacing away on the side that will slide into the centre, within 0.1 of it. If none does, Drag returns false and Run prints "no card that way" instead of the changes, so the list never slides past its end. "left" maps to -1 and "right" to 1, and any other argument falls through to the usage text, which I extend with "drag left|right". The header comment should describe the command too. I am also rewording click's description there.

A test should call Drag(-1) from the opening card and check that the preview name changes to the next character and that the buy button disappears for an owned card. Selecting it should then carry into a run and survive a restart. A drag past the last card should return false and leave the cards in place.